The environment kit spawner and the obstacle kit spawner each carry their own copy of the same kit placement logic. Both hold length, look-ahead and start-offset settings, track where the next kit goes, fill kits ahead of the player, return kits that fall behind to their recycle stacks, and reset at end of run. The copies can drift apart, and every fix has to be made twice. I want the shared placement behaviour to exist once, common to both spawners. Each spawner should keep its current default values and its own choice and setup of kits.

Today EnvKitSpawner and ObsKitSpawner each declare serialized kitLength, kitsAhead and startOffset plus a private nextKitPosition. They share a near-identical FillKitsAhead loop that spawns until nextKitPosition reaches playerPosition + kitLength * kitsAhead. They pop kits whose z plus kitLength is behind playerPosition - kitLength. Each has an EORReset that pops every active kit from the end backwards and rewinds nextKitPosition to startOffset. Each SpawnKit also creates a RecycleStack on first use, retrieves the kit, parents it, places it at nextKitPosition and advances. The real differences are small. The env spawner chooses via GetNextKit and has no per-kit setup. The obstacle spawner picks by difficulty, runs SelectSpawners on each new kit, and can place a boss kit at an override position ahead of the player without moving the run's end.

I'll move the fields and the loops into BaseKitSpawner. I'll add an abstract ChooseKit, a virtual no-op SetUpKit, and a virtual EORReset. FillKitsAhead becomes SetUpKit(SpawnKit(ChooseKit())), and FillAndPopKits fills and then pops. I'll also add a LayKit helper that takes an optional position and leaves nextKitPosition alone when one is given. That keeps the obstacle spawner's override path intact without a special case in the base. I'll keep SpawnKit abstract rather than replace it, since the obstacle spawner still decides when to override. EnvKitSpawner's SpawnKit then reduces to LayKit with no position. Its GetNextKit becomes the ChooseKit override, and CheckForNewKit calls FillAndPopKits.

The defaults differ per spawner: 20, 5 and -20 for environment, and 30, 3 and 30 for obstacles. They can't be field initializers on the base. Setting them in each subclass constructor keeps the values Unity uses for new components. Serialized values already saved in scenes should probably still deserialize onto the same field names, but that needs a look. kitsPerEnvironment stays in the env spawner and moves up under its Environment Kits header. Both EORReset methods become overrides that call base first, then reset their own state (kitsInEnvironment, bossMinigame, currentEnvironmentType, powerupTimer). Any outside callers of EORReset should still bind fine.

A test should pin down a few things. After reset, the first kit lands at startOffset. Kits fill until nextKitPosition reaches at least playerPosition + kitLength * kitsAhead. A kit is popped only once its far end is more than one kitLength behind the player. An override-positioned boss kit doesn't shift where the next regular kit goes. SetUpKit should also run once per kit that FillKitsAhead lays.